The task window's title and the level header on the play screen show no proper localized text, because the translation table has no entries for them. The task title should read "TASK" (or the player's language equivalent), and the level header should read like "LEVEL 92", in Russian, English, German, Spanish and French.

The constructor of LanguageText fills langStrings with one dictionary per key, mapping SystemLanguage to text, ending with the victory string. There is no entry for a task title or for the word placed before the level number. So a UIText with keyString "task" in the task window has nothing to resolve, and the level header has no prefix. I add a "task" key and a "level" key in the same style as the others. The level value carries a trailing space, as in "LEVEL ", so the number can be appended directly. Putting them in this table keeps every UI string in one place, rather than hardcoding English in the windows.

I also include Spanish and French. The victory entry only has Russian, English and German, so I still need to check what the lookup below returns for a language missing from a key. "TÂCHE" also needs a font with that glyph. Tests should pin that the task panel title reads "TASK" and the level header reads "LEVEL 92" on level 92. Whichever key the level header's langKeyHeader names must resolve to this prefix, and I still need to check that.